The generated page code still uses the old, inconsistent enum member names. The export button's write permission is set with eWritePermission.eNone, and the audit log grid's row type is set with CMSRecordType.eCMSAUDITLOG. These should use the current eWritePermission and CMSRecordType names so the page builds with the rest of the pages.

This page sets the export button's MinimumRequiredWritePermission to eWritePermission.eNone. The comment says the button needs no write permission and is meant for read-only users of the log. The page also sets the grid's RowType, through rowType1, to CMSRecordType.eCMSAUDITLOG. Across the project these enums are probably being moved to plain names: None for "no write needed", and PascalCase record types such as Alert or UserAccountMapping. The old prefixed members then probably no longer resolve.

I map each value to its equivalent, not to something nearby. For the export button that is eWritePermission.None, which keeps the "readable by view-only users" intent in the comment. For the grid it is CMSRecordType.AuditLog. The record type still has to match the audit log table the data source queries, and DataKeyNames stays as it is. The other pages need the same renames, and any leftover references to the old names still need a look. A test should check that read-only users still see the export button enabled and that the grid's RowType equals AuditLog.